Each Outlook inspector window needs its own ObdaDor state: its own Add Template, Create Link and Select Company task panes, and its own entry in the add-in's list of inspectors. Today the inspector wrapper cannot be built for an inspector, cannot open those panes, and does nothing when the window closes. So panes cannot be shown per window. Closing a meeting or appointment window should drop its stored meeting info and its panes, and release its wrapper, so that nothing is left behind from closed windows.

The wrapper already holds fields for the three panes (_addTemplateTaskPane, _createLinkTaskPane, _selectCompanyTaskPane, at least the last shown as a CustomTaskPane) and an inspector field. There is existing logic further down that works with heights in logical pixels scaled by DPI and ignores a null pane. There is no way to build the wrapper for an inspector, though, and nothing reacts to the window closing. ThisAddIn keeps a Dictionary<Inspector, InspectorWrapper> named InspectorWrappers. Without a close hook, entries for closed windows would stay in that dictionary, and so would the COM inspector they hold. Meeting info in ObdaDorMeetingInfo, keyed by the ObjGenerator id, would also never be cleared.

I'll add a constructor that stores the inspector and subscribes to the Close event through the InspectorEvents_10_Event cast. I need the cast because Close is ambiguous between the method and the event. On close, if CurrentItem is an AppointmentItem or a MeetingItem, I'll let AppointmentRibbonHelper.AppointmentItem_Close do the meeting-info cleanup rather than repeat it here. Then I close the three panes with the existing Close* methods, unhook the handler, and remove the inspector from InspectorWrappers. Unhooking the handler matters, or the wrapper stays rooted by the event. The three Create* methods differ only in control, title and height, so they share one private CreateTaskPane helper. It adds the pane to this inspector, docks it at the top, sets the height through UiUtilities.ScaleByDpi, wires taskPane_VisibleChanged, and shows the pane.

Some things still need a look. Whatever creates wrappers (probably the NewInspector handler in ThisAddIn) must add each one to InspectorWrappers. The Constants heights must exist. Reading CurrentItem during Close may be fragile on some Outlook versions. Tests should check three things. Closing an appointment inspector clears its meeting info and removes the wrapper. Closing a mail inspector removes the wrapper without touching meeting info. Each created pane is visible, top-docked, and has the scaled height.